The enemy manager does nothing when a battle starts or ends. Initialization, building the list of living enemies, sorting and revive handling are all empty. As a result, the manager never learns which enemies are in the scene or in what order they appeared. It cannot tell when every enemy has been defeated, and a revived enemy has no defined place in the order.

The manager should:
- collect the scene's enemies in their spawn order;
- keep an ordered record of which ones are still alive;
- flag when none remain;
- put a revived enemy back in its original position;
- shut itself down properly when it ends.

Right now `Initialize`, `CreateAliveEnemyArray`, `Sort` and `CalcAliveSort` are empty bodies, and `End` does nothing. So `enemyList`, `aliveList` and `aliveEnemyIndexSaveList` never get filled, and `isLoseAll` is never set from real data. I plan the following. `Initialize` resets the state fields, creates a fresh `Counter`, and gathers every active `EnemyActBase` in the scene. It orders them by `enemyParam.CreateIndex`, which the enemy class now exposes as the spawn order, and then builds the alive records. `End` simply calls the existing `Inactive` path so that teardown goes through one place.

Each `Alive` record gets `idx` equal to its position in `enemyList` and an initial `sort` equal to the same value. `Sort` copies `aliveList` before sorting it. That copy matters, because `CalcAliveSort` indexes `aliveList` directly by enemy index, so sorting that list in place would break the lookup. From the sorted copy I keep only entries with `sort >= 0`. I am assuming the death notification marks a dead enemy with a negative sort value; I still need to check that handler to confirm it. `isLoseAll` becomes true exactly when that filtered list is empty, and that includes a scene that starts with no enemies. On revive, `sort` is reset to `idx`, so the enemy returns to its spawn slot instead of going to the end.

I need to confirm that `Alive` really implements `IComparable<Alive>`, not just a `CompareTo` method, or the parameterless `List.Sort()` will throw. `List.Sort` is also unstable, so enemies sharing a `CreateIndex` have no guaranteed relative order. Tests should cover four cases:
- Enemies with shuffled `CreateIndex` values come out in ascending order.
- A killed enemy drops out of the saved index list.
- Reviving that enemy restores its original position.
- Killing every enemy, or having none at all, sets `isLoseAll`.